RankUI compares the UI state against bare numbers: 21 stands for "rank panel is current" and 2 stands for "came from the game account panel". These magic numbers are hard to read and break silently if the state numbering changes. The checks should use the named UI states, and the panel's behaviour must stay exactly the same.

RankUI checks LTUIInterface.instance.getState() against 21 in two places. One is the Escape key handling in the update path and the other is the guard at the top of OnClose. The panel only closes when that state is current. After hiding itself, OnClose reopens "GameAccountPanel" only if getPreState() equals 2. The comments explain these numbers, which shows they are not self-explanatory. LTUIInterface appears to define a UI_STATE enumeration or constant set. I believe RANK and GAMEACCOUNT are the entries matching 21 and 2, but I need to confirm those values before relying on them.

I'll replace each literal with the matching named state and reword the comments so they describe states, not numbers. I'm not adding a local constant in RankUI, because that would just copy the mapping. The comparisons stay the same: Escape and OnClose still require the rank state, and the account panel still reopens only when the previous state is the account state. I also need to check how getState and getPreState compare with UI_STATE, whether as an int or as the enum itself. A test should open the rank panel from the account panel and from somewhere else. It should then confirm that Escape closes it and that GameAccountPanel reappears only in the first case.